Some float arithmetic in the APK update manager carries redundant casts, namely in the download progress calculation and in the bytes-to-MB formatting. These are noise that code analysis flags. The expressions should be cleaned up without changing the computed percentage or the size text shown to users.

In UpdateDownloadProgress the ratio casts both dl.Position and dl.Leng to float. In the size formatter, Kbytes is cast to float and then divided by 1024.0f, which is itself wrapped in a float cast. When one operand of a division is already float, C# promotes the other to float, so the cast on the numerator does nothing. I drop the numerator cast in both places and keep the float on the denominator side, so the division still happens in floating point and never falls back to integer division. I would not remove every cast, because if both operands ended up integral the progress would truncate to 0 until the download finished.

The results should be the same as today: the same percentage with two decimal places and the same "MB" string. There is one edge case. If dl.Position or Kbytes is a long or double rather than an int, promotion could differ slightly, so I still need to check their declared types. A small test should check that a half-finished download reports 50 and that 2048 KB formats as 2MB. No other files change; both edits stay inside ApkUpdateManager.